Several failures on the receiver and NTRIP side leave the monitor screen stuck. When the caster has already dropped the NTRIP session, stopping it does nothing: the socket is left open and the NTRIP timers keep running. A sentence that fails to parse takes down the whole received chunk, so that text is never collected or forwarded. After one malformed REFSTATION message, no later REFSTATION message updates the base-to-rover offsets. Disconnecting should always release the NTRIP connection, and one bad sentence should affect only itself, not the rest of the session.

The disconnect path closes the socket, nulls it and disables Timer and Timer_ntripgga only when sckt.Connected is true. Connected reports the state as of the last operation, so a session the caster has ended shows false. In that case the branch is skipped, the socket object stays alive and both timers keep firing. I am removing the Connected test and keeping the existing try/catch, so Close runs whenever sckt is non-null and a failure is still swallowed. The NTRIP-button handler elsewhere gets the same change so the two paths agree.

In the serial receive handler, Datahyouji(sjis) runs before the code that collects text for a waiting command or licence check and forwards the chunk. An exception from one bad sentence therefore skips that work for the whole chunk. I am wrapping only that call in a catch, so collection and forwarding still happen. The catch sits here and not inside Datahyouji because Datahyouji is also called directly, for example by the fix-check test.

The REFSTATION handling has a subtler problem. The first line starts REFSTATION_str, and the second line is appended before the text is split and fields 11 to 13 are parsed with double.Parse. REFSTATION_str is emptied only after the three parses succeed. If a field is missing or not a number, the exception leaves the buffer non-empty. Because bool_REFSTATION has already been cleared, a new message is only started when REFSTATION_str is empty, so every later message is locked out. Clearing the buffer right after Split fixes this without adding per-field TryParse logic. A bad message still ends parsing for the rest of its chunk, as before, and I am updating the comment to say so. A test should feed one REFSTATION message with a short or non-numeric field, then a good one, and check that FromeBaseToRover_X, Y and Z take the good values. Another test should check that disconnecting after the caster drops the session disables both timers.